The statistics window (formType.estm) should keep its column widths: after a user resizes a column, closes the window and opens it again, the width should still be there, saved in config.ini without losing the file's comments. Only a unit-level check of the list settings covers this today, not the real window.

The StatisticsComeFromTheWebServicesFigures test opens the estm child, finds the lGsEstm and lStoreEstm lists, and waits for their rows. I want the same test to prove the widths round-trip. It should first wait until lGsEstm has its three rows. Then it sets Columns[1].Width to 77, closes the form, reopens it through mBoard.Main.openChild, and checks that the width is still 77. The test must not write to the real config.ini, so I am turning the temp-copy logic in SettingsTests into a shared WithIniCopy helper. That helper reloads config before and after, and it is used there and here.

Reloading config resets config.Prog.StatsUrl to whatever the ini holds, not the test server's address. So I capture it before the reload and set it again inside the helper and again afterwards. The reopened form replaces f for the rest of the test. I also check that the rewritten ini still contains the comment "; htong, BOX", which shows that comments survive the write-back. With this in place, the separate AppTests ini round-trip test can probably go.